The login screen's one-time-password emails, both the first send and the resend, go through a mail relay host that is typed into the code. Moving to another relay, or pointing a test install at a local one, means rebuilding the application. The relay should be configurable per deployment without recompiling.

In Login, both the send-OTP path and the resend-OTP path call SendEMail with the sender address, a hard-coded relay host string, cmail, Subj, Msg and a label. They do this only when otpread is not empty. The host literal is the only thing tying this form to one mail provider. The same literal is also in SupportRaise, and that form and TutorialUpload hard-code FTP hosts too, so I am moving all of these to application settings together. Here I replace the literal with My.Settings.SMTPServer, the same setting SupportRaise will read, so each install configures the relay in one place. I considered a shared module constant, but it would still need a rebuild to change.

The SMTPServer setting must be defined in the project settings. Its default should be the current host so existing installs keep working. The sender address, the labels and the retval codes (4 for send, 2 for resend, 1 when no OTP) stay unchanged. A test should check that changing SMTPServer changes the host SendEMail receives in both paths, and that retval is unaffected. I should also check how SendEMail behaves when the setting is blank.